The profile hub has no tests for the form itself. That covers how the form is filled from the stored profile, how pregnancy status works with LMP and week, the save path, and the server sync that runs when the hub opens. A regression in any of these would change or lose a user's personal data without anything failing. I want tests that check the user-visible behaviour end to end, meaning the dialogs, the toasts, the stored rows and the server's view of the profile. They should sit next to the existing hub tests in the same style.

The existing hub tests end with the status-card checks, for example that a non-pregnant profile stores status 0 and shows a MenstrualFragment under the "StatusCard" tag. The profile form lives on the same hub, and nothing pins its behaviour down yet. The form shows name, last name, username, mobile and active child. It has a status spinner, a show-password checkbox, LMP and week pickers, an email field and a confirm button. The button writes locally and then pushes to the server. That is a lot of behaviour, and it touches persisted data, so I want it covered with the helpers already in this class. Those are SignedIn, Hub, Text, View, Tap, Select, SelectDate, Type, ClickDialog, Stored, Frag, Until and Post.

For the form-filling journey I sign in pregnant and insert an active Child. Then I assert the five text views as one tuple, so a failure shows every field at once. The status spinner should sit at position 1. Ticking chbShowPass should switch etPassword to a visible-password input type. Tapping tvMobile should give the "cannot be changed" toast, not an editor. That toast is the only sign that username and mobile are read-only.

The status journey is the subtle one. When a non-pregnant user with an LMP picks pregnant, the app asks whether that LMP date (shown in Shamsi via GM.MiladiToShamsi) starts the pregnancy. Answering yes should copy the LMP into MainActivity.PInfo.PregnancyStartDay and show both the LMP and week layouts. Picking week 9 should then hide the LMP layout. After confirming, the stored profile should have LMP cleared and PregnancyStartDay at 63 days ago. Choosing a week should probably replace the date, not combine with it. The card should also switch to PregnancyMainFragment. I compare tuples of nullable values so the intent is explicit.

Saving has side effects beyond the profile row. I seed two periods, one 90 days back and one 20 days back. Then I set a new LMP 60 days back with pregnancy status and confirm. The later period should be deleted and only id 1 kept, since a period after the pregnancy start makes no sense. I wait with Until on PersonalInfoSync, because the upload is asynchronous. Then I fetch GetPersonalInfo from the test server and check that FirstName, Status and ModifiedDate match the local row. That ModifiedDate check is what keeps later syncs from fighting. The negative path checks two things. A malformed email ("a@b") is rejected. A future LMP is refused with its own toast, the success toast never appears, and the stored PregnancyStartDay stays at its prior value.

The sync-on-open journey needs the server to hold newer data than the device. I write a small JPEG into Server.DataDir and upload it as the avatar. I edit AboutMe, then re-post the personal info with a changed FirstName. The Thread.Sleep calls of just over a second are there so the server's ModifiedDate is strictly later than the local one. Timestamps at second resolution could otherwise tie. After opening the hub, the name field should become "نرگس", the stored row should carry both the name and "از وب", and GeneralMethods.ProfilePhoto should be the 40-pixel-wide image.

Only the test file changes. The new tests rely on the fixture's seeded state, for example that SignedIn(1) leaves a PregnancyStartDay of 70 days ago. I still need to confirm that against the helper before trusting the final assertion in the refusal test.